After SaveAll runs, the save's filename field is left pointing at the sibling "PlayerData" path rather than the slot file that was chosen. The refreshed save list and any later save or load then work from the wrong path. Saving should leave the chosen filename unchanged.

SaveAll rewrites the filename field in place. It cuts everything after the last "/" and appends "/PlayerData", so "Saves/Slot1/Solar System" becomes "Saves/Slot1/PlayerData". It then writes player data and runs the other savers, ending with SaveAllMissionHandlers and SaveUnitManager. Nothing ever puts the field back. When UpdateSaveGameList runs, and on any later SaveAll, filename still holds the PlayerData path. A second save would strip the last segment again and still land on ".../PlayerData", but anything else that reads filename after a save sees the wrong target.

The smallest fix is to keep a copy of the incoming filename before the Substring call and restore it right after "Saving Done", before UpdateSaveGameList. A separate local for the PlayerData path would be cleaner, but the savers in between probably read the filename field directly, so the field has to hold the swapped path while they run. I still need to check that. There is a gap: if anything in between throws, including Substring when there is no "/", the restore is skipped. A test should save twice in a row and confirm filename equals the original value after each call.